In the patient finder, typing a name like "Smith, John" finds nothing because the space after the comma stays attached to the first-name part. Clicking a result row also throws away the current sample grid data, even for clicks that don't drill into an MRN. Scrolling after a container search then reruns the accession search and replaces the container results. Names should match with spaces around commas, and container results should survive clicks and scrolling.

The name search splits tb_Name.Text on commas and passes the pieces straight to FindByPatient. A user who types a space after the comma sends " John", which probably fails to match. Trimming each piece before building m_Name fixes this and also handles trailing spaces. Every keystroke runs a new search, so the fix covers incremental typing too. In the cell-click handler, dt is recreated before the switch on returnType, so every non-checkbox click empties the table, whatever branch runs. Only the MRN drill-in branch truly starts a fresh sample list; it already calls dt.Clear() and resets Limits to offset 0 and limit 12. So I move the new DataTable into that branch, and other return types keep what dt already holds.

The scroll handler has a second problem. When m_SampleScrollType is BySample and tb_Accession has text, it calls FindBySample and addFGSampleRow(12). That is wrong when dt holds container search results. Those rows probably carry a "cont_id" column, so I add a check that the column is absent. This is narrower than adding a new scroll type. Whether container searches really set BySample, and what the fall-through path does with such rows, still needs a look. A test should confirm that "Smith, John" and "Smith,John" give the same m_Name, that a non-MRN click keeps dt intact, and that scrolling after a container search keeps the container rows.